The DeSanta family mission script is hard to follow because many names say the wrong thing. The method that spawns Beverly as the boss is called as if it spawned Amanda. In the ped-hiding pass, the variables holding the Amanda, Tracy and Jimmy model hashes are named after Rick, Michael and Trevor, and Rick's own model is called a guard hash. The guard-wave centre is called a garage position, and several loop counters share the name of a guard ped. Please rename all of these so each name matches what it holds. Gameplay must not change.

Nearly every problem here is a name that misleads the reader, and none of it is broken logic. When the last of Amanda's guards dies, the code calls SpawnBossAmanda and shows the "Sub_KillAmanda" subtitle. The body of that method works on `beverly`. Anyone searching for where Beverly enters the fight will miss it, and anyone reading the call site will think Amanda is being spawned a second time. I'll rename the method to SpawnBossBeverly and update its one call site in this file. The subtitle and ticker keys stay the same, because they are user-facing text and not identifiers.

The worst case is the ped-hiding routine. `rickHash` and `rickCsHash` hold the `ig_amandatownley` and `cs_amandatownley` hashes. The `michael*` variables hold Tracy's models and the `trevor*` variables hold Jimmy's. `guardHash` holds `a_m_y_vinewood_02`, and the branch that checks it hides that ped once RickMissionCompleted or RickMissionState > 0. So that model is Rick, not a guard. `kidnappedAmandaHash` is really the `s_f_y_migrant_01` model, which is hidden during sneaking within 60 units of amandaHomeBlipPos.

I'll rename them to match their contents: amandaIgHash, amandaCsHash, tracyHash, tracyCsHash, jimmyHash, jimmyCsHash, rickHash and migrantHash. `nearbyPeds` also becomes allPeds, because World.GetAllPeds has no distance filter. I considered changing the model strings so they fit the old names, but that would alter which peds get hidden. Renaming is the only option that keeps behaviour the same.

The order of the checks matters more than the names. The first branch still needs to test the mission model plus the six Amanda, Tracy and Jimmy hashes, and it must still exclude only the mission's own `amanda` handle. The Rick branch and the migrant branch have to keep their current conditions exactly. Since I'm reshuffling which name means which model, the biggest risk is leaving `rickHash` in the first branch out of habit. If that happened, Amanda's ig model would slip through and Rick would be hidden unconditionally. I'll check each comparison against its string literal.

The smaller renames fall into two kinds. The wave code computes a point 10 units behind the player but calls it `garagePos`, so I'll call it waveCenter. The anim-set wait loops use `int guard` as a retry counter, even though the nearby code creates guard peds. I'll change that counter to `attempts` here and in the sibling files where the same loop appears. The bound of 30 tries and the 50 ms wait stay as they are.

`amandaGuard1` and `amandaGuard2` are spawn coordinates, not peds, so they become amandaGuardPos1 and amandaGuardPos2. These are fields of the partial class, so their declarations have to be renamed too. I need to find where they live and search for any other readers.

The same cleanup runs through the other partial files. SpawnMichaelForMission actually spawns Amanda's dad and a car. The vague `positionFlag` and `newActivityTimer` need better names, and `blipPos` needs a more specific one. Every reference to those must be updated together, or the partial class won't compile.

Verification is mostly about the build and behaviour staying the same. The project should compile with no leftover references to the old names. In game, clearing Amanda's guards should still spawn Beverly and show the same subtitle and ticker. Amanda, Tracy and Jimmy clones should still be hidden while the mission's Amanda stays visible. Rick's model should be hidden only after his mission starts, and the migrant only near the house while sneaking. A check worth automating is that the set of models each hiding branch matches is unchanged.